Anything that takes ISignProviderIntegrationRepository from the container, such as the add-on's sign-provider screen and the services' DocuSign approval, fails because the container has no registration for that interface. It should resolve to the DocuSign integration repository, so these screens and services can be built and run.

The module registers the other sign-provider repositories: the integration approval, the provider, and the provider request. ISignProviderIntegrationRepository is not registered, so building any consumer that takes it through its constructor probably fails at resolution time. The add-on's sign-provider screen and the DocuSign approval path in the services pair this interface with DocuSign's implementation. The PlugSign repository is the services' other pairing, and the services build that one by hand. So the container only needs one default, and that default is ContractOne.Integration.DocuSign.SignProviderDocuSignRepository, registered as scoped like its neighbours.

I use the fully qualified name rather than a using directive so the dependency on the DocuSign assembly stays visible, and I add a comment explaining the pairing. I still need to check that this project references that assembly. I also need to check that the PlugSign path never resolves the interface from the container, because if it did it would silently receive DocuSign. A test should resolve ISignProviderIntegrationRepository from a built provider and assert that it returns the DocuSign type.